The resident-status dropdown on the 2024 NDFL mass-edit form names `PfrResidentStatus` members in its own way (NonResidentSpecialist, NonResidentResettler, ForeignPatent, NonResidentEaeu and so on). The linking, merging and NDFL 2024 screens each use yet another spelling for the same statuses. These names have drifted apart and probably no longer match the enum as declared. Every screen should refer to the statuses by the one set of names the enum actually defines. The project should build, and each caption should stay bound to the same status it represents today.

The form fills `theResidentStatus` from a list of `KeyValuePair<PfrResidentStatus?, String>`. The list starts with a null entry with an empty caption. Then come Resident and NonResident, followed by eight more statuses with Russian captions. Value binding goes through `ValueMember = "Key"`, so the enum value itself is what gets stored. Resident and NonResident are already spelled correctly. Six of the other eight members use names found only on this form. The linking, merging and NDFL 2024 screens name the same statuses differently again, for example NonResidentQualifiedSpecialist, NonResidentProgramParticipant and NonresidentIT. So the likely cause is that the enum's member names were settled on one scheme, and each screen was left with a stale local guess.

The fix I want is to rename the references, not to add aliases to the enum. Aliases would keep several names for one value and leave the drift in place. I map each entry by meaning, not by position. Specialist becomes NRSpecialist. Resettler, the program participant, becomes NRAssistant. Refugee becomes NRRefugee. Working by patent becomes Patent. Resident highly skilled becomes ResSpecialist. Remote or internet work becomes Remote. The EAEU citizen becomes NREaes. Foreign agent becomes ForAgent. On this form I keep the captions exactly as they are, none of which carry the numeric prefix. One caption here reads "нерезидент - специалист", while other screens say "высококвалифицированный специалист". Aligning that text is a separate question, and I am not touching it now.

The same rename has to happen in the linking form, in the merging form's `SwitchConvert` call, and in both branches of the NDFL 2024 form. That form also spells NonResident as Nonresident. There are probably other users of the old names too, so I need to search the whole project until it compiles cleanly. Any serialized or persisted values should be unaffected if only names change and the numeric values stay put. I still need to check the enum declaration to confirm that.

A test should confirm three things. Each dropdown item's key is the expected enum value for its caption. The list still has the null entry first. The ten statuses appear in the same order. Setting `EditValue` to each status should select the matching caption.